The shared constants in the business-entity project are declared as public static fields, not real constants. They cover domain ids, payment types, movement types, document types, roles, table states, CRUD options, kitchen order states, active/inactive flags and cash-register open/closed flags. Any code can reassign them at runtime and silently corrupt every later comparison. They also cannot be used where the compiler needs a compile-time constant, such as switch case labels, attribute arguments or optional parameter defaults. They should become true compile-time constants with the same names and values, so existing callers keep working. This matters more now that the data layer is moving to the newer Entity Framework namespaces.

Right now every value in these nested holder classes is a public static field initialised inline. Examples are TipoDocumento = 3 and DocumentoCompra = 11 in the domain group, Soles = 1 through MasterCard = 4 for payment types, Admin = 1 through Mozo = 5 for roles, and Activo = 1 and Inactivo = 0. The two cash-register states, Abierta and Cerrada, are static Boolean fields set to true and false. Nothing stops any caller from writing to them. They are not constant expressions either, so they cannot appear in a case label or an attribute, and callers end up writing chains of if/else against them.

The root cause is simply the declaration keyword. These are fixed lookup ids that mirror rows in the database, not state, so static mutable storage is the wrong tool. The fix is to declare each one const. The names, types and values stay the same. long stays long and Boolean stays Boolean, since both are valid const types. Call sites of the form Holder.Member keep compiling because C# accesses consts through the type name, exactly like statics.

I considered two alternatives. Static readonly would stop reassignment, but it still would not give compile-time constants, so switch statements and attributes remain off the table. Converting each group to an enum is the other route the structure suggests, since each nested class is already a small named set. But the callers compare these values against long and nullable long columns on the entity classes, such as the Nullable Int64 IdCaja and IdMoneda style properties. An enum would force casts at every use. Const keeps the long typing and changes no call site.

There are a few edge cases. Consts are inlined into any consuming assembly at compile time. If a value is ever changed later, every project referencing this one must be rebuilt, not just this assembly redeployed. For ids that match database rows that is acceptable, but it is worth knowing. Any code that assigns to one of these members, or passes one by ref or out, will stop compiling. That is intended, but I need to look through the solution for such uses and fix them rather than be surprised. Inside LINQ-to-Entities queries, a const becomes a literal in the expression tree instead of a captured field access. That should translate the same way under the EF6 provider, but I would check the generated SQL for the queries that filter on Estado or role ids. The trailing whitespace after Eliminar can stay; it is harmless.

Beyond this file, the surrounding work moves generated entity classes from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. The business and data layers are being rebuilt together anyway, so the inlining caveat costs nothing extra now. Any code that only worked around the non-constant fields, such as if/else ladders over role or payment ids, can later be turned into switch statements. That is optional and not required here.

A test should pin every value to its current number: domain ids 3 through 11, payment types 1 through 4, movement 1 and 2, document 1 through 3, roles 1 through 5, table states 1 and 2, options 1 through 3, kitchen states 1 through 3, Activo 1 and Inactivo 0, Abierta true and Cerrada false. A small compile-level check that uses a couple of them as switch case labels would prove they are genuine constants.